The detail view models in the common module, UserRoleDetailViewModel among them, cannot be built with a navigation context today. Callers need to create them either around an existing entity or with a fresh one, optionally controlling whether dirty-tracking starts at once. Also wanted: an on-change callback where the class already has a field for one, and a parameterless form for designers and serializers.

UserRoleDetailViewModel is a partial class. It already declares the _isAlreadyMapped flag and the OnHasPermissionChanged hook, and from the MappingDetailsViewModel sibling, it probably also holds an _onChangedAction field, though that still needs a look. What it lacks is any constructor that passes an entity and an INavigationContext down to its base. The base signature appears to take the entity, the context, an "is new" flag, isStartMarkingDirty, and a trailing flag I always pass as true. I'll follow the same pattern as the sibling view models (MappingDetails, SiteDetail, TableDetail and the rest) so they all stay uniform.

The entity overloads pass false for "is new". The context-only overloads create a new UserRoleDetail and pass true. Dirty marking defaults to true when the caller doesn't say. Like MappingDetailsViewModel, this class gets the onChangedAction overload, which assigns the callback after chaining through this(entity, context, true). The parameterless constructor needs the base to have an accessible default constructor, which I should confirm. INavigationContext lives in EvraTo.Framework.Common.Services, so that using has to be added. A test should check that each overload sets the "is new" state and the dirty-marking default correctly, and that the callback is stored.